The records window (the registros form) is empty of behaviour. Nothing happens when it opens, and the two filter checkboxes, the list selections and the buttons do nothing. Closing it with the X disposes it, so the main menu can't reopen the same instance. The form should load the user, shipment and receipt records when it opens. Toggling either checkbox should refresh its list. Selecting a row should show its summary, and the detail buttons should open and close the detail panels. The X and a close button should hide the window, not destroy it.

Right now the registros class has no handlers at all, so the designer controls are just inert. The sibling forms, embarques and recepcion, are being wired the same way. Each gets a Load handler that populates its data and a FormClosing handler that cancels user-initiated closes. Registros should follow that pattern so the app treats all these forms as long-lived instances. The helper routines embrecusers, embreg, recreg, detalleembsel, detallerecsel, verdetalleemb and verdetallerec probably live elsewhere in the class or a shared module. I need to confirm they exist with those names and signatures before this compiles.

Unlike embarques and recepcion, registros is a read-only view. It doesn't call Mainmenu.seccion, and on close it just calls Hide rather than a salirclick routine. I'm only cancelling when CloseReason is UserClosing, so application shutdown or Windows logoff still lets the form actually close. Otherwise the process could hang. Button5 hides directly, which matches the X behaviour. Button3 and Button4 only set GroupBox3 and GroupBox4 to invisible. Re-showing them is presumably up to the detail routines.

Edge cases to watch: SelectedIndexChanged fires when the selection clears as well as when it is set. detalleembsel and detallerecsel need to tolerate an empty SelectedItems collection, and so do the ver-detalle routines if nothing is selected. Since the form is hidden and not disposed, Load runs only once, so the lists won't refresh on reopen. That may need revisiting. A test should check that the X hides the form without disposing it, that toggling a checkbox reloads only its own list, and that clicking the detail buttons with no selection doesn't throw.